Callers of the logging base class have to pass an exception argument even when there is none, so every plain message becomes a call with a trailing null. New code, such as the certificate utility and the device-request server, wants to write log.Trace(host, message) and the same for Fatal, Error, Warn, Info and Debug. The numeric log output levels are also hard to read in configuration and code. Readable names (No, Native, All) should sit alongside the existing values, and there should be a named mapping for the "method entry/exit" and "info" severities.

Today the logging abstract class only offers the level methods in a form that takes an ipaddr, a comment and, judging by how new callers use Fatal, an exception. Plain messages therefore carry a dangling null at every call site. The output-level enum exposes NoLog, LOG_9 and LOG_100, and those names say nothing about what they mean. LOG_9 records device information only, and LOG_100 writes everything, with the XML left unformatted.

For the overloads I am adding non-virtual two-argument Fatal, Error, Warn, Info, Debug and Trace methods that forward to the existing three-argument ones with null. Keeping them non-virtual means subclasses still override only the three-argument versions, so every logger implementation gets the shorthand for free and nothing can diverge. One thing I need to check is that null resolves to exactly one three-argument overload. If some level has a second three-argument form, the literal becomes ambiguous and needs a cast.

For the enum I am adding aliases rather than renaming: No equals NoLog, Native equals LOG_9, and All equals LOG_100. Existing configuration values and code that use the old names keep working. Because the aliases share underlying values, converting a value to a string may return either name, so anything that parses or prints the level should be looked at. I am also adding a small LogLevel.Level holder with MTD_LEVEL mapped to Trace and INFO_LEVEL mapped to Info. Callers then have a stable name for method-entry tracing versus informational output without hard-coding the severity.

Tests should check that each two-argument method reaches the matching three-argument override with a null exception. They should also check that the aliases compare equal to their originals and that the two constants map to Trace and Info. The new SSL utility and SoapServer already rely on the short forms, so they must compile against this.